CrystalCaseItemRestoreMenu is out of step with the other list menus. It uses a different scroll bar panel type, and its focus mode does not match the one those windows standardise on. It should use the same scroll bar panel and the standard focus behaviour, so the project builds cleanly and controller and keyboard navigation in this menu works like everywhere else.

Right now the menu declares m_ScrollBarPanel as ScrollBarPanel. Each time a page is rebuilt it recreates its focus component with UIFocusableComponent.OperationMode.Free. Across the other list windows, including CollectBookMainMenu, LeagueRewardWindow, ItemSelectWindow and ACShopItemBuyWindow, the field moves to ScrollBarPanel_lambda and the assorted modes (AUTO_MOVE, SCROLL, PASSIVE, TRIGGER, etc.) collapse to NORMAL. Free is probably not a valid member of the enum any more, and the old panel type probably no longer matches what the prefabs carry. So this file would either fail to compile or drift from the others. The sibling ElementCaseItemRestoreMenu goes to VERTICAL instead. I'm picking NORMAL here to match the majority, but it's worth checking whether this menu's bar layout really needs vertical-only movement.

Because m_ScrollBarPanel is a serialized reference, the component on the prefab has to be a ScrollBarPanel_lambda, or something assignable to it. Otherwise the reference silently goes null, and that still needs a look. The onSubmitKeyAction handler and the destroy-and-recreate sequence stay as they are. A test should open the menu, change pages so focus is rebuilt, move the cursor across the bars and confirm with submit, and check that the scroll bar panel is bound.